On the tuition bill form (fshahriyeh), a student often has more than one bill, and every bill carries the student's id. Editing or deleting one bill in the grid currently changes or removes every bill with that id, so one edit can overwrite a student's other bills and one delete can wipe them all. Edit and delete should affect only the row that was clicked. The payment forms have the same fault, and the tests should cover a student who has more than one record.

Today the delete query is "where id=@id", and the update writes every column "where id=@id", with @id taken from txt_code. The comment on delete says so plainly: every row with this id goes, not just the clicked one. The grid click handler copies the current row into the text boxes, but nothing remembers which row that was. The cause is simple: id is a student id, not a bill key, so it cannot pick out a single row.

I could add a surrogate key column, but that means a schema change and the grid's column layout is tied to the seven fields. So the click handler will keep the seven cell values of the clicked row. The update and delete will then filter on id and also on name, family, cmeli, namedars, price and datesodor matching those values. Those come in as @old1 through @old6. Id still comes from the code box, so the record's id still never changes. A row is hit only when the clicked row's id matches txt_code. I'll do the same on paymentstudent and paymentfstudent, where the filter covers all eighteen columns.

The current test opens an empty table, so with one bill it cannot tell "this row" apart from "every row with this id". I'll seed it with RowC: same id 5 and same student as RowA, but physics, 600000 and 1402/04/01. After adding RowA, the grid should show RowC and then RowA. After clicking row 1 and editing the date, only RowA's date should read 1402/09/09, and RowC should be unchanged. After deleting row 1, only RowC should remain. The payment test gets the same shape with its own RowC.